Two counting and motion faults show up when a run is paused or mixed. In layer-by-layer winding, if I jog the feeder or bobbin during a layer pause and then resume, the layers after that go out with the jog's direction bits, travel and speed instead of the winding's own, so the coil is wrong. In script mode, a degree line adds turns to the script windings count as it goes, so the total no longer matches what was wound. A jog at a pause should leave the rest of the run unchanged. A degree line should be counted exactly once.

Right now the layer routine sets bit0value through bit7value, tempwirecalc and basespeed once, before the Do loop. After each layer it flips the direction by toggling bit0value. That only works if nothing else writes those fields between layers. A jog at a layer pause does write them: it drives the motors through the same bits, the same travel field and the same speed field. When the run resumes, the next layer starts from whatever the jog left. Its direction may be wrong, and its wire step and base speed come from the jog rather than from calculatedwiresize and SpeedGB times speedmultiplier.

I could save and restore these fields around every jog handler. That spreads the fix across each jog button and breaks again whenever someone adds a new jog. It is simpler for the layer loop to own its state. I'll keep the layer direction in a local, layerdirection, set from WireRight and ReverseFeeder as bit0value is now. At the top of every layer I'll copy it into bit0value and recompute the other bits, tempwirecalc and basespeed. The toggle at the end of the layer then flips layerdirection rather than bit0value. The first layer comes out the same as today. Later layers go out as they would without a jog. One side effect is that calculatedwiresize and SpeedGB are now re-read for each layer, so an edit made during a pause would take effect. I think that is acceptable. The pause path also has to keep itisrunning at 1 after a jog, so that keep-alive does not start mid-run. That needs changing in pausethething2.

The second fault is in the revolution handler. When whattab is 2, it adds one to ADwindingsscript on every revolution pulse and moves ADFpos by tempwirecalc. A degree line is not whole turns, and my plan is to count it in startroutine when the line ends. So the per-pulse count should only run when fullrev is 1, which is probably the flag for a whole-revolution line. I still need to check that startroutine adds the degree line's share and that fullrev is set correctly for each kind of line. Gating the pulse count also stops ADFpos moving on those pulses for degree lines, so I need to confirm the feeder position is still right afterwards.

The tests should pin down a few things. In a layer run, each pause is followed by a jog, and the travel and step values sent for the later layers must match a run with no jog. The held counts at each pause and the final winds must not change. A script with two standard lines and a 360-degree line should end at 17 windings and three lines done, with the feeder back at zero.